The test helper that plays the server side of the game's TCP connection can only deliver one whole frame at a time. Tests cannot check how the client copes when a frame arrives split across reads, or when frames arrive in pieces that do not line up with reads. Tests need to build a frame the way the server sends it and push arbitrary slices of bytes to the client, so that framing and reassembly can be exercised.

Today `Wire.Send` does everything inside one method. It zlib-frames the message with `GameTest.Frame`, writes the big-endian length prefix, sends the whole buffer over the peer socket, sleeps briefly, and steps the engine. Because the framing and the write are fused, a test has no way to get the framed bytes, and no way to write just part of them.

I will split `Send` into three pieces. A static method returns the framed bytes for a message, independent of any socket, so a test can slice it or concatenate two frames. A second method writes a byte range to the peer with `Socket.Send(bytes, offset, count, SocketFlags.None)` and keeps the short sleep, so the client's reader has time to pick up each chunk. `Send` then becomes those two calls plus `Engine.Step()`, so existing callers behave as before. Stepping stays out of the raw write, so a test can send a half frame, step, and check that nothing was dispatched. It can then send the rest and check that the message arrives. A test should also pin a single write carrying a frame and a half.